The plate sell screen has two faults. Opening it a second time lists every purchased plate again alongside the copies from the earlier visit. With no purchased plates it shows the "no plates" message but then throws a NullReferenceException. The list should show each plate once, and the empty case should show only the message, with no error.

The loading method in LoadPlates builds one item per entry in purchasedPlates under its own transform, offsetting each by colectionOffset. It never clears what an earlier load left there, so reopening the screen stacks a fresh set of items on top of the old ones. I'll destroy the existing children first. I'll use DestroyImmediate in a loop on childCount rather than Destroy, because Destroy defers until end of frame. The old children would still be counted and found in the same call.

The empty case fails because after showing this.message the code falls through to the camera centring, which dereferences grid.Selected. With no plates there is probably no selection, so it throws. Returning right after showing the message fixes this. I prefer that to null-checking Selected, since centring has no meaning with nothing listed. Tests should check that reopening leaves one PlateInformations per plate, and that dismissing "No plate to sell" logs no NullReferenceException.